Dragging a shade slider can occasionally lose the final position. The position is stored by the command path, and a timer thread later reads and clears it to send it. If a new value arrives between that read and the clear, it is wiped out without being sent, and the shade stops short of where the user left it. Every last value must reach the processor.

Today SetPosition stores the value in _pendingPosition, publishes it, and re-arms a one-shot timer. FlushPosition runs on the timer thread. It copies _pendingPosition into a local, returns if that is null, and then sets the field to null. Those are separate steps with nothing tying them together. A SetPosition call landing between the copy and the clear has its value erased, and that value is never sent. ApplyState also skips zone levels while a pending value exists, so the slider then shows a position the shade never receives.

The fix is a private lock object. The assignment in SetPosition and the whole read, null-check and clear in FlushPosition both run under it. I keep the SetShadePosition call outside the lock so the controller is never called while it is held. The light's level and kelvin flushes need the same treatment, and I'll do those too. A test should run SetPosition concurrently with FlushPosition and check two things: the newest value is always eventually sent, and no value is sent twice.